Closing or releasing a validation batch sometimes leaves the screen stuck or fails. After a batch suspend or close triggered during release validation, the "operation running" state stays on, so the UI remains blocked. Documents that have no media make the export/release step crash when the code looks for temporary files. And if the batch view model has already been disposed, a later save may still try to auto-load the next batch. Release and close should finish cleanly and leave the view usable.

In the release path of the validation batch view model there are several early exits. When a check fails, the code schedules BatchSuspend and returns false. When partial release is on and there are no invalid documents, it calls BatchClose. In none of these paths does IsOperationRunning get reset, so the busy state stays set. I'll clear IsOperationRunning right before each return false, and before awaiting BatchClose in the zero-invalid branch. For BatchClose the order probably matters, because closing can tear down or reload state that checks the flag. Resetting it in a finally block would be broader, but other paths may still need the flag held while work goes on, so I keep the change to these exits.

In the export loop over DocProcess.CurrentExportDocumentsAll, the code reads doc.Media[0] without checking that the list has any items. A document with no media therefore throws. A guard with Media.Any() skips those documents, and documents with media still get the .tmp rename as before.

Dispose already tests isDisposed, but the flag needs to be set as soon as disposal starts, before the cleanup work runs. That way a second call, or a save that runs after disposal, sees it. The auto-load branch after SaveBatchState then also checks !isDisposed, so it does not create a new scope and load the next batch from a view model that is already torn down. Tests should cover: failed validation clears IsOperationRunning, an export with a media-less document does not throw, and a save after Dispose does not auto-load the next batch.